The timestamp strings from GetCurrentDateTimeString and GetCurrentDateTimeFileString can come out inconsistent when the clock rolls over while they are being built, for example pairing one second's date with the next second's time. The debug log file name has the same problem. Each string should describe a single real instant.

Right now both helpers call DateTime.Now separately for the year, month, day, hour, minute and second. That is six reads of the clock. If a boundary passes between reads, such as midnight, the end of a month or the end of a year, the pieces come from different instants. At 23:59:59 on December 31 the result could carry the old year next to the new day, or the old date next to 00:00:00. The fix is to read DateTime.Now once into a local and format every component from that one value. The format strings and the D2 padding stay exactly as they are, so the output shape does not change.

InitSaveToFile builds the log file name the same way, so it gets the same single-read fix. Other places may also assemble times from repeated DateTime.Now calls and still need a look. Because the clock isn't injectable, a test can only check the format pattern. It can't force a rollover.